The offer pack windows (novice pack 21, recommend pack 26 and special pack 27 in iap.csv) should each show their store price, record when the player closes them, and buy their own pack. The special pack needs a pack type of its own. A bike bought in-app from the garage (bike 5 through the novice pack, bike 10 through its own pack) should show as owned right away.

The three pack windows probably have no shared behaviour for price, buy and close today, and the pack types stop at RecommendPack, so pack 27 has no name. I plan one small window component holding a price Text and an iapId. On Start it fills in "$ " plus the price from GetIapInfoFromID. OnBuy hides the window and calls InPurchasing. OnClose reports GAPackage with "Close" and hides the window. One component set per prefab fits better than three subclasses, because the windows differ only in pack id. I also add SpecialPack = 27 to IapType. In the InPurchasing callback I read garageBuyNovicePacage and clear it, paid or not. After a paid purchase, if the flag was set and GaragePanel.instance exists, I refresh the garage at its current bike.

The test runs each window once: novice 21 at $ 1.99 granting 5000 gold and 20 diamonds, recommend 26 at $ 2.99 granting 20000 and 50, and special 27 at $ 1.99 granting 30000 gold and no diamonds. A close must set the PLAYERCLOSEPACKAGE count for that pack to 1. An unpaid buy must leave gold and diamonds unchanged and set the PAYFAIL count to 1. A paid buy must grant the pack, clear noviceIap only for pack 21, and leave the window hidden. The garage test must check bikes 5 and 10: the bike is owned, the buy button is hidden, and the flag is cleared.